The server-wipe outcome names in the hardware vault wipe processor do not match how the outcome is reported elsewhere. A refused, timed-out or failed wipe is already reported as "not completed", and the shared pub/sub outcome describes a finished wipe differently again. This mix makes logs, held failures and workflow exits hard to match up. The wipe result should use one vocabulary, "completed" or "not completed", everywhere, and wipe behaviour must not change.

Today `ProcessAsync` sets `outcome` to `HwVaultServerWipeOutcome.WipeFailed` before it starts. That way a refusal from `AskToStartAsync`, a timeout or an exception all publish a failure. Only a result of `Wiped` leads to `_unpairer.UnpairAsync`. `WipeAsync` returns `Wiped` when `reply.IsWiped` is true. It returns `WipeFailed` when the command throws, and also when the reply is not a wipe, in which case it logs that the task stays queued. The failure handler already turns every outcome except `RequiresSignIn` into the reason "HwVault.ServerWipe.NotCompleted". So calling the local failure value `WipeFailed` only adds a third name for one meaning. I am renaming the members to `Completed` and `NotCompleted`. The workflow's pub/sub outcome moves to `Completed` too. I prefer this to mapping between the two name sets at each boundary, because a rename leaves nothing to keep in sync.

The control flow stays exactly the same. Only the names change, and the "Starts as failed" comment still holds. In the same step, the failure handler's check and the held failure value change to `ServerWipeNotCompleted`. Any other references to the old names also need updating. I still need to check whether any of these enums is serialized or stored by name, since a rename there could break older readers. Tests should pin down the following. A refusal, an exception and a non-wiped reply each yield `NotCompleted` and never unpair. A wiped reply yields `Completed` and calls the unpairer. A `NotCompleted` outcome sets the held failure.